The car-escape test in GuardTests only covers the simplest path: mission 1, a single money pickup, no stolen items. It checks that the best money result is saved and that crime rises, but nothing else about finishing a mission by car. Goods value, the things total, the gold-mission flag, pawnshop progress, the related Steam achievement, and both "best" icons on the results screen all go untested. The test should cover a richer escape: a later mission with money plus stolen goods, and the full set of saved outcomes and result-screen output checked.

Right now J35 boots the world, saves money1 at 300 and overallmoney at 1000, and enters mission 1 with one Money usable worth 500. The hero clicks the money, runs, then clicks the car. The test checks the end table, confirms, and asserts that money1 becomes 500, overallmoney becomes 1200 (it adds the 200 gained over the old best), crime is 2, and only bestIcon1 shows with "$ 500". That covers the money-only branch. The things branch, the gold-mission bookkeeping and the pawnshop counter never run.

I'll move the scenario to mission 3. I seed money3 at 3000 so the 5000 haul beats it by 2000, keep overallmoney at 1000, and set pawnshop to 3 and pawnshopNext to 0 so any change to pawnshopNext is visible. Inside the mission I place the Money usable at 5000 plus two Thing usables, Th30 and Th32. The hero collects all three and then drives off. I turn the click-and-run sequence into a loop over the four positions, each followed by a fixed 3-second run. That's simpler than tuning a separate wait per target, and 3 seconds already worked for the car. The car position is read once, when the array is built. That is fine because the car probably stays put during the mission.

After the escape I expect the mission name to be gMain(3), money3 to be 5000, and things3 to be 210. Overall money should rise by the 2000 money improvement plus the 210 in goods, giving 3210. Crime should be 4, and goldMission3 and pawnshopNext should both be 1. ACH_13 should be unlocked through Facepunch's SteamUserStats. On the results tab, once the count-up animation finishes, I expect "$ 5,000" with a thousands separator, "$ 210" in thingsTx, and both best icons on.

Some of these numbers come from other code, not from the test, so I need to check them against the gameplay code before I trust them. The 210 total depends on the values of Th30 and Th32. The crime value of 4 depends on how crime scales for mission 3 at the 50% and 100% thresholds. ACH_13 and pawnshopNext depend on what mission 3 and a pawnshop level of 3 actually trigger. The closing checks stay as they are: BTclose hides the tab and the world music returns. The test should pin the save keys, the cumulative overall-money formula, and the two-icon display, so that a regression in either best-result branch fails here.